The SQL query view has several small defects. It can throw when a command comes back with no result array at all. The saved-queries combo box fails if the saved query manager is not available. The paging control stays visible after the rows shrink to fit on one page. The search box's key-up handler sends a broken request string, so typed search text never reaches the server correctly. All four should behave sensibly.

There are four separate faults. After ClearTable, the result handler checks `comm.Results.Length == 0`, but the comment already admits Results is dereferenced without the null check used earlier, so a null Results throws. I want to treat null the same as empty: return early and leave the header, paging and table hidden. In populateSavedQueriesCombobox the box is cleared and then `_savedQueryManager` is used directly. Returning right after the clear when it is null leaves an empty combo box and avoids an exception. I have not checked where the manager can be null, so that still needs a look.

UpdatePaging returns early when `_filtered.Count <= _itemsPerPage`, and its doc comment says it keeps its current visibility. That means paging shown for a larger set stays visible after filtering down. I'll set `_paging.CSS.Box.Display` to `BoxDisplay.None` and call RefreshStyle before returning, and update the comment to match.

The OnKeyUp script string is malformed. `encodeURIComponent(this.value)` sits inside the quoted literal with no closing quote or concatenation, so the string literal is never terminated and the JS quoting is wrong. Closing the string and concatenating fixes it, which keeps the existing clientAction call shape.

Tests should cover a null Results returning without error, paging hidden when the count equals `_itemsPerPage`, and the generated script containing `'Text=' + encodeURIComponent`.